The alarm view model, like several other view models, services and helpers, uses bare numeric ids for device registers and sensor measures. Examples are 0x7007 for alarm acknowledgement and 64 for alarm notification. These magic numbers are hard to read, easy to mistype, and duplicated across files. The ids should be named in one shared place and referenced by name, with no change in behavior.

In this view model, the acknowledge command writes the selected alarm type to register 0x7007 through FluidCommandFactory.CreateSetRegistryCommand. The measure handler checks measure.Id == 64 to decide whether an update carries the alarm state. Other files repeat the same pattern with values such as 28674–28677, 20497, 28672, 103 and 61. Nothing ties these numbers together or says what they mean.

I'm replacing them with named constants from a shared Business.Constants namespace. RegistersId holds the writable registers and SensorsId holds the measure ids. Here that means RegistersId.TacitazioneAllarmi and SensorsId.AlarmNotification, plus a using for that namespace. The constants have to be compile-time consts, not static readonly fields, because other files use them as case labels in switch statements. Each must keep exactly the same value as the literal it replaces, so 0x7007 and 64 are preserved. The constants' types also still need a check: they must fit CreateSetRegistryCommand's parameter and compare cleanly with measure.Id without changing overload resolution. A test should confirm the values match the old literals and that the alarm list still rebuilds from measure 64.